The view model's public command for showing error details is named with a typo, "ShowErorDetail". Views bind to it by that misspelled string, and the comment next to `DetailErrorMsg` repeats the typo. The name should be spelled correctly so the bindings and the code read properly. The behaviour must stay the same: tapping the status bar still opens the error detail dialog.

In this view model, `ShowErorDetail` is a `DelegateCommand` created in the constructor and wired to `OnShowErrorCommandExecuted`. That method shows an alert containing `DetailErrorMsg`, which `onSystemErrorEvent` stores. The misspelling sits in the public property name and is repeated in the comment that explains why `DetailErrorMsg` is kept. I could add a correctly named alias and leave the old property in place, but that would give two names for the same command. It is cleaner to rename the property, its assignment and the comment.

Bindings that refer to the command are plain strings, so the compiler won't catch a stale one. A missed binding would break silently: the tap gesture would get no command and nothing would happen. The status bar's `TapGestureRecognizer` in the ticketing view binds "ShowErorDetail" and must be updated together with this rename. I still need to search the project for any other XAML or code bindings to the old name. To check the result, I'll raise a system error, tap the status bar, and confirm the dialog appears with the detail message.